When saving a print, the save dialog has no remembered starting folder. It should open in the folder last used, provided that folder still exists, and in the user's Documents folder otherwise. This spares users from browsing to the same place on every save.

PrintModelWrapper is a singleton built on ModelWrapper, and at present it holds no state for where a print is saved. The dialog-side code probably needs a single place to read the starting folder from and write it back to. I'll add a SaveFilePath property with a private backing field. The setter stores the value as given and raises NotifyPropertyChanged, so bound UI can follow. The getter validates the value on every read instead of once at set time. It checks for null or empty and uses Directory.Exists, then falls back to Environment.SpecialFolder.MyDocuments. That way a folder deleted after it was stored, or one created after it was stored, is handled correctly.

The code that shows the save dialog still needs a look, so it reads this property and sets it after a successful save. A test should cover a path that does not exist yet and falls back to Documents. It should then check that the same path is returned once the folder is created. Finally, it should check the fallback again after the folder is deleted. Because the singleton carries state between tests, the test should use a unique temporary folder and remove it afterwards.